The XML placeholder misbehaves in two ways. A reader whose language has no stored text, or whose browser sends no Accept-Language header, sees an empty placeholder when the English text should appear. Also, an author who types an unescaped "&" or "<" into a language box, as in "Neu & besser", saves XML that cannot be read back, so the content goes blank for everyone. English should be the fallback language, and box text that is not well-formed should save and display as literal text. The example tests should expect this behaviour.

Right now the presentation code sets "EN" and then overwrites it straight away with the first two letters of UserLanguages[0]. With no header, that indexing throws, and the catch returns "". When the reader's language has no stored tag, nothing matches and the output is also empty. On save, the four box texts are joined unescaped into the sample XML, so "Neu & besser" produces a string that fails to parse. CreateXmlDataDoc swallows the parse error and hands back an empty document, so the content looks blank and a later save could write over it. The existing test asserts the blank output for "he" and for null, which pins down the bug.

For the presentation, I keep "EN" as the default and read UserLanguages only when it is not null. That makes English the fallback both when there is no header and when no text is stored for the language. For saving, escaping every box would break the markup authors are meant to type, such as "A <b>new</b> line", which should stay as child elements. So I test each box on its own by loading it inside a wrapper element. If it parses, I keep it as markup. If it does not, I escape it with SecurityElement.Escape. CreateXmlDataDoc should rethrow when non-empty stored XML fails to parse, so corrupt data surfaces as an error instead of blank content. An empty placeholder still gives an empty document.

In the tests, the Editor posting now expects "The editor" for "he" and for a null language, and "de-CH" still gives the German text. In the authoring round-trip I change the German box to "Neu & besser". The German presentation should render it as "Neu &amp; besser". After reloading the authoring page, the four boxes should read back as "A <b>new</b> line", "新しい", "Neu &amp; besser" and "חדש". The stored XML shown in the page's textarea should contain the DE element with the ampersand escaped once more for HTML. I need a simple way to pull the box values out of a fetched page, probably by reusing the textarea regex the test already has, with the contents decoded.

Edge cases: the English box keeps its bold markup, which confirms well-formed fragments are not escaped. The Japanese and Hebrew text must pass through untouched. I add the German assertion so the escaped text is shown as text and not dropped.